The package source helper class has accumulated noise. Several small methods store a value in a local variable only to return it on the next line. The package-info download method also creates an HttpClient that is never used, because the request goes through the shared HttpWrapper client. This clutter makes the class harder to read, and the stray client costs a needless allocation on every download. I want the class tidied up with no change in behaviour.

Right now GetPublicPackageSourceId awaits the repository call into a local named result and then returns it. SetUrlPublicPackageId, GetUrlPublicPackageId and SetUrlProductUpdateId follow the same pattern, each computing a null-conditional string expression into a local and returning it. Returning each expression directly is equivalent. The null-conditional operators stay, so a null URL still comes back as null. GetUrlPublicPackageId still lowercases the whole URL and splits on "productid=" with RemoveEmptyEntries, taking the last part. The existing comments about null pass-through and lowercasing still hold, so I keep them. In GetPublicPackageSourceId I keep the async/await rather than returning the Task directly, so the method's shape stays the same.

In DownloadPackageInfos, the existing comment already says the `using var client = new HttpClient()` local is never used and that the request goes through HttpWrapper. Deleting it removes a per-call HttpClient creation and its disposal, and the logging and the try block that fetches packageInfoString stay as they are. I should grep the rest of the method to confirm that `client` is really unreferenced, or it won't compile. Existing tests for these URL helpers should pin down that behaviour is unchanged: null input returns null, placeholders are replaced, and the extracted id is lowercase, falling back to the whole lowercased URL when no "productid=" is present.